When switching from a guardian with many trainable stats to one with fewer, the training panel still shows the leftover stat items from the previous guardian. Only the current guardian's stats should be visible, so players are not shown stale or misleading training entries.

LoadTrainGrp walks trainInfos, creates a new item only when there are more stats than existing entries in trainItems, then activates each item and calls SetData with the stat and unit. The clones are pooled and reused across guardians. Nothing ever deactivates them, though. If the previous guardian had more stats, the entries past trainInfos.Length stay active and keep the old data. The doc comment even says the surplus items are not hidden here.

I want to keep the reuse pattern rather than destroy and re-create clones. After the fill loop I add a second loop from trainInfos.Length up to trainItems.Count that calls SetActive(false). Items that come back later are reactivated by the existing loop anyway. I also update the comment so it says surplus items are hidden. A test should switch from a guardian with more stats to one with fewer and check that exactly trainInfos.Length items are active. It should also cover a guardian with zero stats, where every item should end up hidden.